The code-increment routine names its three three-digit groups CODE_1, CODE_2 and CODE_3, which hides which group is the low, middle or high part. It also builds three temporary strings just to join them. Readers need the grouping to be obvious without changing the generated codes.

The routine parses lastCode, adds one, and splits the result into three groups: modulo 1000 for the low group, divided by 1000 and then modulo 1000 for the middle, and divided by 1000000 and then modulo 1000 for the high. A low group of zero is bumped to one. Each group is then formatted with "D3" into its own STR_CODE_ variable, and the three are concatenated high first. The behaviour is correct, but the numeric suffixes run opposite to the output order. CODE_3 comes first in the string and CODE_1 last, so the comment about the low group restarting at 001 is hard to match to the code.

I'll rename the groups CODE_S, CODE_M and CODE_L so that small, middle and large line up with the comment. I'll also format and join them in the return expression, dropping the intermediate strings. Arithmetic, the zero-to-one rule, "D3" padding and the catch path all stay as they are. A test should pin existing outputs. It should cover the rollover example from the comment producing "001003001" and a value that overflows nine digits. That guards against a group being swapped during the rename.